When the give-all-weapons cheat is active as a level starts, the weapons do not reliably reach every player, in particular the Paladin, whose setup from his save is probably not finished yet. The cheat should equip all players fully, once, after everyone is ready.

Right now, when GameGoblin.Singleton.ShouldGiveAllWeapons is set, this setup code sends a CheatChanged message carrying CheatMessageExtraInfo for GameCheats.GiveAllWeapons, then clears the flag so it fires only once. The fourth argument to SendMessage is false. It probably means the message is handled right away, while players are still being set up. The Paladin loads from his save later in that setup, so he either misses the weapons or has them overwritten by his saved state.

I want the message delivered in the next message step instead, once every player exists, and I'll pass true for that argument. That assumes true means deferred, which I still need to confirm in MessageSystem. Clearing the flag right away stays correct because the queued message still arrives exactly once. A test should start a level with the flag set and check that the Paladin and every other player end up with all weapons, and that the cheat does not fire a second time.